Snow and wind put on roof or wall sheeting never reach the frames carrying it. A sheeting is no shell, so it adds no stiffness, and today its surface load simply disappears from the analysis. Under a snow case, a portal frame with sheeting over its rafters shows no vertical reactions from the snow. The load on the sheeting should be shared out to the members under it, so that frame designs account for snow and wind on cladding.

Today, building the finite-element structure adds slabs and frames but does nothing with Sheeting elements. LoadDistributer.Calculate returns null. SurfaceShape.CollectSurfaceFrames has an empty body. So even once the automatic snow load lands on a sheeting surface, nothing carries it to a node. Meshing the sheeting as a shell would be wrong, because it must not stiffen the frame. I would rather give each sheeting a load shape of at least three vertices. That shape finds the frame groups lying in its plane, within its bound or on its edges to a thousandth of its size. Its surface loads are then shared to those frames. For that to work, AddFrame has to register each member's elements as a FrameGroup. The solver also has to distribute shape loads after the automatic loads are created, because the snow load only exists then.

For the sharing, I cut the plane into cells, at least ten each way or finer if the mesh length demands it, and skip the cells outside the bound or inside holes. Each cell goes to the nearest frame, and the areas are rescaled to the true surface area. Projected directions must scale by the normal's cosine. The test uses two portals 4 m apart under a flat 6 × 4 m sheet with TS 498 snow at 0.75 kN/m². It should pin down 18 kN of total vertical reaction, with 9 kN under the rafter at y = 0, so the split between the two frames is checked as well as the total.